The onboarding permission code and its test command handler no longer match the shared permission vocabulary or the current signatures of the onboarding window and the tour page. Beyond that, turning off key capture makes the Keys entry read as refused by the system, when it is only an app switch the user hasn't turned on yet. The user should be offered a plain Allow there, not sent to system settings. Everything else should behave as before: Screen always counts as allowed, the allowed count is still out of four, and the test commands keep working.

Today Permissions reports Screen as PermissionState.Allowed and Keys as Allowed or Declined depending on Settings.CaptureKeys. RequiredOk and the Allowed count compare against Allowed. The test command handler maps "allow" to Allowed, "deny" to Denied and any other word to null for PermissionProbe.Override. It also opens the window with an identity: argument and calls page.Show with fromBack: false. The permission states now use Granted, Denied and NotDetermined, so this file has to use the same words. Comparisons written against the old names would not line up with what PermissionProbe.Read returns.

The one real behaviour question is what Keys reports when capture is off. Mapping it to Denied would mirror the old Declined literally. But the card probably sends every state other than Granted and NotDetermined to "Open Settings", and that is wrong for a switch that lives inside the app. NotDetermined puts an Allow button on the card, and that button can flip Settings.CaptureKeys. So Keys becomes Granted when capture is on and NotDetermined otherwise. RequiredOk still holds, because Screen is hard-wired to Granted. Allowed still counts the four entries against Granted only, so a Denied camera and an off Keys both count as not allowed.

For the calls, OnboardingWindow.Show now names its flag withIdent, and I pass the same parts.Contains("ident") value. PlaygroundPage.Show now takes animated instead of fromBack. A forward step from the test command was fromBack: false, and I read that as the normal animated transition, so animated: true. I should confirm against the page that this is the intended equivalent. The Alletra.App.Punch import looks unused here now, so I drop it after checking nothing in this file still needs it.

A test should pin down the counting. Set the microphone override to Granted, the camera to Denied and CaptureKeys to false. Then RequiredOk is true and Allowed is 2. After the user allows keys, Keys reads Granted and Allowed rises to 3. The "allow"/"deny"/other mapping in the test command is worth exercising too, so that the null override still clears a device.